Switching music tracks cuts the old track off abruptly instead of crossfading into the new one. Also, when the app regains focus, paused music starts playing again even if the player has turned music off. And stopping all non-music sounds only skips objects whose category name is exactly the music category, so music in sub-categories gets stopped too. Music transitions and the music setting should behave as players expect.

Right now PlayMusic starts by calling StopMusic, which stops and clears CurrentMusic at once. The comment there says so plainly: the crossfade branch further down never finds CurrentMusic set, so every switch is a hard cut. The caller that switches tracks when the item name differs has a comment promising the same no-fade behaviour. I'll remove that early StopMusic so the crossfade path sees the old track and fades it out over the crossfade-out time while the new one starts. I still need to check that the crossfade branch stops and replaces CurrentMusic itself, so two tracks don't keep playing at full volume. That is the test case: call PlayMusic twice and assert the first object fades out and CurrentMusic ends up as the second. I'll also update the comment at the switching caller.

On focus regained, RestartMusic only bails when CurrentMusic is null, so it resumes music the player has disabled. I'll also return early when musicEnabled is false and mention that in the focus comment. A test should regain focus with music disabled and assert nothing resumes. In the stop-all loop, comparing Category.name to AudioCategory.MUSIC misses child categories. DoesBelongToCategory probably walks the parent chain, which I should confirm. A nested music category should survive that stop call.